When a project has sample folders, class names come from the directory listing, whose order need not match what a trained model was trained with. Predictions then get labelled with the wrong class. Class order should follow the project's classes.json whenever that file exists.

Right now `_classNames` is built by walking the sample directories with `dir` until `ListDirEnd`. Only when that yields nothing does the code fall back to reading classes.json. A model's output indices follow classes.json, so if the filesystem enumeration order differs, output index i maps to the wrong name. That matters most once more than one class exists, and the order can silently change between machines or after folders are renamed or added.

Rather than replacing the folder list with the JSON list, which would drop classes the user has added since training, I keep the folders and sort them by their position in classes.json. `IndexOf` returns -1 for names it doesn't contain. Casting to uint turns that into the maximum value, so unknown folders sort last. `OrderBy` is stable, so those unknown folders keep their directory order among themselves. A null deserialization becomes an empty list, which leaves every name unmatched. Presumably LINQ and System.Text.Json are already imported, but that needs a check. A test should pin down that classes.json order wins, that unlisted folders go last, and that a single class skips the file entirely.